The aspect-ratio script that scales and repositions objects for 4:3, 3:2, 16:10 and 16:9 screens is hard to read and maintain. Its locals have names like `asss`, `eeps_1`, `cccc`, `cc2cc` and `temp_posb`, and the screen width/height ratio is called `pOrientation`, which it is not. Anyone changing the scaling or alignment logic has to work out what each variable holds first. I want the locals in the ratio detection and in `Update` to have names that say what they hold. The visible behaviour (scales, child offsets, alignment) must not change.

Right now the ratio detection divides `Screen.width` by `Screen.height` into `pOrientation`. It then measures how far that value is from each preset (1.5, 1.6, 1.7777778 and the 4:3 value) and picks the nearest one. The value is a width-to-height ratio, not an orientation, so I will call it `screenRatio`. The expression casts both operands to float. One cast on the left is enough, because dividing a float by an int is still float division. Dropping the second cast does not change the result.

In `Update`, the scaling block reads `transform.localScale` into `asss` and builds the target scale in `temp_defscl_b` from `defscl` times the per-ratio factor. It writes the target only when the x components differ. I will rename these to `cur_scale` and `new_scale`. I will leave the comparison and its comment alone, because this work is about readability only. If the x-only check is wrong, that belongs in a separate change.

The same `temp_posb` variable is reused across three branches. With `scale_offset_the_childs`, it is each child's start position scaled per axis. With `use_native_offset`, it is an additive offset plus `defpos_loc` or `defpos`. Otherwise it is the default position scaled. In every case it ends up as the position to apply, so `new_pos` fits all three. I could split it into one variable per branch, but the later alignment code reads the value left by the last two branches. Splitting would mean restructuring control flow, which is more than a rename and adds risk. The child loop's `eeps_1` becomes `cur_child_pos`.

In the final section, `cccc` holds the current local position and `cc2cc` the current world position. They sit in sibling blocks, the `transform_local` branch and the alignment `else if`. Since the two blocks are separate scopes, both can be called `cur_pos`. C# rejects a local that shadows one in an enclosing scope, so I still need to check that no outer part of `Update` declares a `cur_pos`. That is probably fine but worth a compile. `posmin` and `posmax` are currently set to `Vector3.zero` and then overwritten at once by `align_camera.ViewportToWorldPoint`. I will declare them with the viewport result directly. That removes a dead store without changing any value.

Edge cases are few because no expressions change. The component-wise inequality checks before writing `localPosition` and `position` stay as they are. So does the order of the LEFT/RIGHT and BOTTOM/TOP overrides. The offset signs (`+ offsetH` from the minimum, `- offsetH` from the maximum) stay too. The aspect-ratio selection still uses strict less-than comparisons between deltas, so tie handling does not change. All the renamed variables are locals, so serialized fields and inspector values are untouched and no scene or prefab data needs migrating. I should search the file for any leftover use of an old name, which the compiler would flag anyway.

Tests should show that behaviour is preserved. For each of the four ratios, a test should check that an object with `need_scale` gets `defscl` times the matching factor. Children under `scale_offset_the_childs` should land at their start positions scaled by the matching `pos_scale` vector. Under `use_native_offset`, the object should sit at the default position plus the offset. With LEFT/RIGHT or TOP/BOTTOM alignment, it should be placed at the camera viewport edge adjusted by `offsetH` or `offsetV`. It is also worth checking that a screen size between two presets still resolves to the same nearest ratio as before.